The test for retrying a failed Gateshead method download session only checks that the retry ends in Completed with the templates installed. It does not show that the retry actually starts a fresh download rather than jumping straight to completion. The test should prove that a retry of the matching session goes back through downloading before it completes.

Today the test puts the demo into scenario 1 to force a failure. It checks that a retry with a foreign id is refused with MethodDownload_Session_Does_Not_Match. It then switches to scenario 0 and retries with the real sessionId, waiting for Completed and checking that lc30.meth and ms30.meth are installed. Because scenario 0 probably finishes right away, the test cannot tell a genuine re-download apart from a retry that just marks the session done. The name also says nothing about downloading again.

I want to watch the intermediate state. Before retrying, I set scenario 2, which I expect holds the session in the download phase; I still need to confirm that. Right after RetryDownloadSession I assert that GetStatus reports Downloading. Then I switch to scenario 0 so the session can finish, and I keep the existing WaitForEnd and template assertions. I rename the test to say the retry downloads again and then completes. No production code changes.